The sine-wave wobble component stores its timer scale in a field named `_pi`, but the value is not π and has nothing to do with it. The name misleads anyone tuning the wave speed. The field should carry a name that says what the number does, and the motion should stay exactly the same.

Each frame, `Update` advances `_timer` by `Time.deltaTime * _speed * _pi`, wraps it with `% 100` and floors it to index `SinusLookup._values`. The constant 15.915494 is 100 / (2π). It turns an angular speed in radians per second into steps through what is probably a 100-sample table covering one period. So the name `_pi` is simply wrong, and I'm renaming the field to `_stepsPerRadian` so the conversion can be read at the use site. `SinusFloat` has the same field with the same misleading name and the same update formula, so I rename it there too and the two stay consistent.

I could compute the value from `Mathf.PI`, but float rounding might shift it slightly. Keeping the literal guarantees the timing is unchanged. The field is private and has no serialization attribute, so the rename should not affect saved scenes.

A check should confirm that the rotation and float curves match the old behaviour frame for frame, and that the index stays in range after wrapping.